Changing a label's font with SetFont while its text stays the same has no visible effect. The label keeps its old size and rendering until new text is set. A font change on its own should re-measure and redraw the current text, and the old text format should not be leaked.

When the font changes, the update path creates a new tfTitle and sets relayout. It then takes the queued text with Interlocked.Exchange(ref updatedText, null). The re-measure branch runs only if that text is non-null. When SetFont is called with no pending text, the exchange yields null, so relayout is ignored and the buffer keeps the old layout. The existing comment claims a new font re-measures, but that only holds when text happens to be queued too. Separately, the previous tfTitle is overwritten without being disposed.

The fix is to fall back to currentText when relayout is set and nothing is queued, and to dispose tfTitle before creating the new one. I prefer this over forcing callers to re-queue their text. The fallback keeps relayout's bypass of the equality check in one place. If currentText is itself null, nothing happens, which is correct. A test should paint a label, switch it to a larger bold font, and check that its width grows.